Restoring a team's SharePoint site pages from a Teams backup does not work properly today. The team site's pages are tagged with Teams-specific page types, while the page library backup stores a team's pages under the SharePoint page types, so the restore and the stored objects disagree. Team site pages should restore like any SharePoint site's pages.

Right now the enum members sharepoint_drive and sharepoint_site_page resolve to TEAMS_PAGE_DIRECTORY and TEAMS_PAGE_FILE and serialize under those names. The page library backup probably keeps a team site's pages as SHAREPOINT_PAGE_DIRECTORY and SHAREPOINT_PAGE_FILE, as it does for any site, so anything that looks up team-site pages by the Teams types finds nothing. Rather than add a separate Teams page path, I point both members at the SharePoint page values, with matching EnumMember strings, and add a comment saying why.

The catch is that sharepoint_drive then shares its value with sharepoint_doc_library, and sharepoint_site_page shares its value with sharepoint_page. Serialization stays stable because the EnumMember strings match, but ToString and switch statements on these names need a look for duplicate case labels or name-based logic. I also need to check whether anything still relies on the TEAMS_PAGE_* values. A test should back up the Marketing team, change its site, restore the site pages from that backup, and check that the pages come back.